In the vehicle tree's drag-and-drop reorder handler, the local holding the dragged node's parent is called `parenttype`. That reads as if it holds a type rather than a tree node, which misleads anyone maintaining the reorder logic. It should have a name that says it is the parent TreeNode. Behaviour must stay exactly the same.

The handler stores `n.Parent` in a TreeNode local named `parenttype`. It then uses that local twice. First it looks up the drop target's position with `Nodes.IndexOf(destnode)`. Then it inserts the rebuilt `vehicleNode` at `index + 1`, and the same index is used to insert into `CustomVehicles`. The name hints at a vehicle type or category, but the value is only the parent tree node. That makes the index arithmetic, which the nearby comment explains carefully, harder to follow than it needs to be.

I'm renaming the local to `parentNode` and updating both uses. It's a pure rename of a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. I'm leaving the other lowercase locals like `dragnodetext` and `destnode` alone, so this stays a single focused rename. Since behaviour doesn't change, there's no new test to write. The existing reorder behaviour, for example dragging A onto B giving [B,A',C], should simply still hold afterward.